When I pick one of the search entries in the server combo box, the lookup runs, but afterwards the box shows that entry's caption again. That re-selects the search entry instead of leaving room for a server name. The box should be empty after a search started this way, while a server name the user typed still comes back.

In FindServers I save cmbServer.Text into currValue, disable the combo, show the placeholder from ResolveString(937070093) with a wait cursor, run the lookup, and then put currValue back. When the search came from picking a search entry, currValue is that entry's caption, not a server name. Writing it back makes the combo match the entry and select it again, which probably fires the selection handling a second time. I fix this at the source: before the lookup, I blank currValue if it equals either search caption, ResolveString(937070125) or ResolveString(937070144). I could track the selected index or suppress the selection event while restoring instead, but that needs more state and touches the event wiring. Here a string check next to the save is enough.

One edge case: a user who types exactly one of those captions also gets an empty box. That is acceptable, since neither is a real server. I also update the restore comment so it says a picked search entry leaves the text empty. A test should pick each search entry and check that the text ends up empty and no second lookup starts. It should also check that a typed server name is restored unchanged.